The test for level indices past the last one hard-codes the content of the current levels: a count of 16, the narrative text "THE LAST CIRCLE", a radius of 0.5, and the rule that only level 5 is difficult. Adding, reordering or retuning a level breaks it even when the clamping still works. The test should check only the clamping behaviour, so that level content can change freely.

Right now the test asserts that LevelCount is 16 and that GetLevelInfo(15) and GetLevelInfo(40) are the same object. It checks the exact narrative string returned for index 16 and a radius of 0.5 from GetShapeForLevel(99). It checks that GetLevelDefinition(15) and (20) are the same in both call orders, and it loops over GetDifficultyForLevel for indices 0 to 17, expecting Difficult only at index 4. Every one of those literals is level data rather than clamping behaviour. The difficulty loop is not about clamping at all. It probably belongs with whatever test covers the level files, or it can go.

I'll compute last as LevelCount - 1 and compare each result past the end against the result for last itself. That means the same info object, an equal narrative, and a shape radius equal to GetLevelInfo(last).radius. I'm not pinning new literals like 17 or a new title, since that would only swap one brittle value for another. I keep the two-order GetLevelDefinition check, because it pins the cache: one cached definition per clamped index, whichever index is asked for first. I compare narrative with Equal, not Same, since it is a string, and radius through the info so the shape path is tied to the data. The offsets past the end (+1, +5, +25, +80) are arbitrary and only need to be beyond the last index.